Under Mono, the number fields in the panels and dialogs (for example velocity factor and cable attenuation) drop the user's first typed number. The first keystroke is lost and the value is not taken. These fields should accept typed input on the first try.

This designer file builds numudVelFactor and numudCableAtt as plain System.Windows.Forms.NumericUpDown. Mono's NumericUpDown sets ChangingText before it writes its text and clears it only when the text actually changes. When the written text is unchanged, ChangingText stays set. That happens with the designer's initial value, or with a refresh to the same value. The user's first keystroke then only clears the flag, and the typed number is not taken. Working around this in every form's event handlers would be scattered and fragile. Instead I'll add a small subclass, NumericUpDownEx, that overrides UpdateEditText, calls the base method, and then forces ChangingText to false.

In this file both controls switch to VelsaRio.NumericUpDownEx. The same swap goes into the other designer files that use NumericUpDown, such as the trace, limit, TG, AM and CAT screen-set dialogs. Because the subclass only adds the override, their Minimum, Maximum, DecimalPlaces and event wiring should carry over untouched, though the remaining files still need a check. A test should set a value equal to the current one, then type a number, and assert that Value reflects the typed number.